When a slide that has a timer-linked text element is saved and reopened, the link to the timer does not come back properly. Today the timer's full data would be written into the slide, not a reference to the shared timer. After loading, the element should point at the same timer in the timers document, so it keeps showing that timer's live value.

Right now TimerLinkedObject keeps a TimerData in _timerData and exposes it as a public TimerData property with a setter that goes through Change. It has only public constructors that take a TimerData. System.Text.Json would either serialize the whole TimerData inline or fail to build the object on read. On load that would yield a detached copy rather than the live timer. FormatData has a private setter, so it would not be read back either. The other link objects get the same treatment: timer visibility, output screen, and the element links. So I want the timer link saved by identity: the timer's ID.

I'll add a private parameterless constructor marked JsonConstructor and JsonIgnore TimerData. I'll add a private JsonInclude TimerID property. Its getter returns TimerData?.ID, or Guid.Empty when no timer is set. Its setter looks the ID up in DataVault.TimerDocument.Timers with FirstOrDefault and assigns _timerData directly. That skips Change, since no undo step should be recorded during load. This depends on the timers document being loaded before slides, which still needs a look. An unknown or empty ID simply yields null. FormatData needs JsonInclude. A test should round-trip a slide and check that TimerData is the same instance from the timers document, that FormatData survives, and that a missing ID gives null.